In the element pass of this Revit toolbar handler, the two category variables used to spot plan regions and raster images have misleading names. The one holding the plan-region category and the one holding the raster-images category are named after other things. This makes the default-branch checks confusing to read and easy to get wrong when someone edits them. Rename them to match the categories they hold.

Right now the handler fetches two categories from doc.Settings before the element pass. It stores OST_PlanRegion in rectFloorCategory and OST_RasterImages in annotationSymbolsCategory. In the default branch of the switch it compares element.Category?.Id against each one's Id. That routes elements to plan-region collection when DataCollectionCategory.PlanRegions is enabled, and to image collection when DataCollectionCategory.Images is enabled. The behaviour is correct, but the names point to rectangular floors and annotation symbols. A reader could believe the branch handles those categories, and the comment above already speaks of plan regions and raster images. I'm renaming them to planRegionCategory and rasterImagesCategory so each name matches its BuiltInCategory and the nearby comment.

This is a pure local rename, so the comparisons and CollectCategory gating stay as they are. The existing note still holds: element.Category is null-checked but the settings categories are not. I'll leave that alone. I need to check for any other uses of the old names later in the method. No new tests should be needed, and the existing collection tests should pass unchanged.